On the landing screen, if I open an empty side team slot and leave character select without picking anyone, the centre runner gets moved into that slot and the centre is left empty. Leaving without a pick should keep the team exactly as it was.

When character select is left, CharacterSelectPage reads the team from PlayerState and saves the selected character into the chosen slot. A character already in another slot swaps places with the one it replaces. When the player opens an empty slot and picks nothing, Selected is probably still the centre runner. The swap then puts that runner into the empty slot and leaves None in the centre. I add an early return for that one case: the target slot is None and the centre slot (SelectMode.CharacterCentre) already holds Selected. Real picks and swaps between filled slots keep the existing path. I also update the class summary to state this rule.

The host test should open slot 2 from a team of Sonic in the centre with both sides empty, leave without a pick, and assert the team is still None, Sonic, None. That visit is now the first return to the landing page past the tutorial. So the daily targetted_offer cancel moves there, ahead of the Tails pick that follows.